Animator action IDs are scattered through the entity and FSM code as bare integers: 0, 10, 17, 19 and so on. Readers have to remember what each number means, and a mistyped value goes unnoticed. The code should refer to these actions by name, and the game's behaviour should stay exactly as it is now.

In this file the death bit is read with _stateFlag.BitTest(0). The revive path calls SetAction(19) before forcing "Base Layer.getup". The skill path calls SetWeaponAction(10). The idle fallback calls SetAction(0). Elsewhere, the guard in SetAction and the IsLastActDead/IsLastActRelive checks compare against 17, 37, 38, 19 and 0. The die state uses 17, and the cleanup code resets the animator's "Action" integer to 0. Nothing records that 10 means weapon attack.

I'll replace each literal with a named constant in a shared ActionConstants class. The state-flag bit gets an enum member cast to int. This gives one place to read and change the IDs, and it avoids adding per-file consts that could drift apart. Every constant must keep the exact same numeric value. The FSM files that don't already import the namespace will need a using directive. The asset loader's quality argument 2 gets the same treatment. A test should check that each constant still equals the old literal, that the death bit is still bit 0, and that SetAction still refuses non-relive, non-idle actions after a death action.